Sound and resource paths such as "Sound/SE/kjs_knockout" and "Sound/Voice/dead_enemyL" are hard-coded as string literals across many battle and UI scripts. A typo or a renamed asset breaks playback silently. I want each path kept in one place and referenced by every caller.

Right now FeverTimeLordUnit builds its audio paths inline. The hit handler plays "Sound/SE/kjs_fever_hit", Die plays "Sound/Voice/dead_enemyL" and then "Sound/SE/kjs_knockout". The same pattern repeats in EnemyUnit, LordUnit, Castle, the finisher, gacha and menu scripts. Several of them, such as kjs_decision, kjs_cancel, kjs_advent and kjs_hit_enemy, appear in more than one file. Summon and finisher voices are built by string.Format with a "{0:D2}" pattern. I'm replacing the literals with named constants in a shared SoundPath class, and the "Vox/…" prefab prefixes with a ResourcePath class. That way each asset path is defined once.

In this file that means SE_FEVER_HIT, VOICE_LOAD_DEAD and SE_KNOCKOUT. The Die ordering stays the same: base.Die, IsLordDown, the knockout animation, then EndFeverTime. The format constants must keep the D2 padding so summon_03 still resolves. A check should confirm that every constant's value equals the literal it replaces.